The ColorXSetValue node wrapper does not build cleanly alongside the other color-setter nodes (ColorXSetRed, ColorXSetGreen, ColorXSetBlue, ColorXSetHue). Its Instantiate override carries a type-parameter constraint that the override should not carry. Its Color and Value inputs are declared as references to an output interface from the wrong namespace, so they probably cannot be wired to the outputs that editor-side nodes expose. I want these wrappers to compile and to behave like the rest of the node set, so that Color and Value connect to real upstream outputs.

Today ColorXSetValue overrides Instantiate<N>() with a `where N : default` clause. An override inherits its type-parameter constraints from the base method. The default constraint is only meaningful in narrow nullable-annotation cases, so it probably clashes with whatever constraint the base Instantiate declares and stops compilation. The body creates the runtime ColorXSetValue node and refuses a second instantiation while TypedNodeInstance is held. That logic is fine. The fix is to drop the clause and let the override take the base signature as it is, rather than try to restate a matching constraint by hand.

The Color and Value fields are SyncRef<global::ProtoFlux.Nodes.Core.INodeValueOutput<T>>. The sync references on the engine side should point at the engine's own output wrapper interface, FrooxEngine.ProtoFlux.INodeValueOutput<T>. The runtime-level interface is probably not something a SyncRef can target, or it would never match the wrapper outputs it is meant to link to. I change the field types and the matching constructions in InitializeSyncMembers together, because a mismatch between the two would not compile. NodeInputCount still adds 2. Color still sits at sync member index 3 and Value at 4 after the base members. The local input mapping, 0 for Color and 1 for Value with others shifted down by 2, also stays as it is. Only the referenced type changes, not order or count.

The same two problems exist in ColorXSetRed, ColorXSetGreen, ColorXSetBlue and ColorXSetHue, and they get the identical edit. Other node wrappers that use the same pattern still need a look. The project building at all is the first check. A test should then confirm three things: a ColorXSetValue wrapper's Color and Value accept a colorX output and a float output from another node, GetSyncMember(3) and GetSyncMember(4) return those fields, and a second Instantiate call still throws InvalidOperationException until ClearInstance is called.